The bulk "User" and "Public" actions on the admin paper lists set the visibility flag the wrong way round. Choosing "User" flags the selected papers with the value the rest of the site treats as public, and vice versa. Admins need these actions to apply the visibility they name.

In the `BulkActions` table, "User" currently maps to `DisplayForUserOrPublic = 1` and "Public" to `DisplayForUserOrPublic = 0`. The listing counts and the status message probably read the flag with the opposite meaning, so a bulk change reports and displays the reverse of what the admin picked. The cause is the table itself. The other entries (Active, InActive, DisplayOnHome, RemoveDisplayOnHome) are fine, so I will swap only the two visibility values rather than invert the flag wherever it is read. Reinterpreting the stored column would reverse the visibility of every existing record.

The sibling paper components use the same mapping. That includes the analysis-and-opinion one and one that builds the dictionary inline inside `UpdateStatusInBulkByAdmin`. All of them need the identical swap, or the paper kinds will disagree. In `PaperTests`, the bulk visibility step should send `DisplayForUserOrPublic=1`, expect "Record Successfully User", and check the "for everyone" and "members only" counts afterwards.